The compression, resolution-unit and colour-space enums are referred to by a scattered set of names across the format readers and writers. The same idea goes by ImGCompressionRLE8, RunLength or RLE, and inches goes by ImGResInches or IMPERIAL. This makes the code hard to read and easy to get wrong. The enums should use one set of names: RLE, LZW, NONE, INCHES and BITONAL. This reader/writer should use those names too. What each format reports, writes and accepts must not change: the same encoding byte, the same reported compression, the same resolution units and the same offered pixel format.

Today this format's header reports ImGCompressionRLE8 when Encoding is 2 and ImGCompressionLzw for anything else, including unknown values. The reader builds its resolution in ImGResInches. The save-format query offers a single one-bit format tagged ImGC3bargb, a name whose meaning is unclear. The writer also depends on these names. It sends ImGCompressionRLE8 to the RLE row writer and everything else to the uncompressed one. When building the header it converts the page resolution to ImGResInches, and it maps LZW and None to Encoding 1 and RLE8 to Encoding 2. The need is not a bug in this logic. The enums are getting one set of names across the codebase, and the sibling readers are moving from IMPERIAL, RES_NONE, Unknown, RunLength and similar names to INCHES, NO_ABS, RLE and so on. This file's old names probably stop resolving once that happens.

I'm keeping the work to a strict rename: RLE8 becomes RLE, Lzw becomes LZW, CompressionNone becomes NONE, ImGResInches becomes INCHES, and the one-bit colour space becomes BITONAL. I could add aliases to the enum so old and new names both compile. That would keep the confusion the consolidation is meant to remove, so I'd rather update every use. I'm leaving the control flow alone on purpose. Encoding values 1 and 2, the fallback to LZW for unknown encodings, and the way the switch leaves Encoding at 0 for other compressions all stay exactly as they are.

The risk is in the meanings, not the syntax. RLE must be the same run-length member this format used before, not a different scheme that happens to share the name. BITONAL must describe the same one-bit layout ImGC3bargb did, or the save query will offer the wrong format. I also need to check that INCHES is the unit other code expects when it converts resolutions, because the writer's integer division of XNumerator by XDenominator relies on that unit. Any other code still using the old names, such as callers, option classes and format tables, needs a look as well.

Tests should pin down the outward behaviour. Reading a header with Encoding 2 reports RLE. Encoding 1 and an unknown value report LZW. Writing with RLE stores Encoding 2, and writing with LZW or NONE stores Encoding 1. The resolution read back is in inches. The save query offers exactly one one-bit BITONAL format.